Log calls across the HandleCommand and UCtrl code tag their messages with many different PelveNoTypeEnum categories: DEBUG, LogInterface, Normal, Error and ErrorLog. Because of this, related messages end up split or filtered in different ways. An example is the PharmacistSetReview success and failure messages. Every call to PelveNo.Instance.WriteLog should use one uniform category, so that diagnostic output appears together and consistently wherever it is routed.

In this handler, the branches around PharmacistSetReview(false) write their success message, failure message, and "not allowed" message (which reports IsLeave, IsPause and IsWaitPause) with PelveNoTypeEnum.DEBUG. Other handlers log the same PharmacistSetReview(true) outcomes under LogInterface. Elsewhere, failures go out as Normal, Error or ErrorLog. What ends up in the log therefore depends on how each category is configured. I am switching all of these calls to PelveNoTypeEnum.None. I am not adding a new category or changing PelveNo's filtering, because the aim is uniform tagging at the call sites. How None is handled inside PelveNo still needs a look, so that these messages are still written.

This is a category-only edit. Message text, control flow and return values stay exactly as they are. That includes the not-allowed path, which still returns true. The same substitution has to be made in the other handlers, the UCtrl age/weight and image-retry logging, the IocFactory error path, and the ChatUI error path. A test should confirm that each of these WriteLog calls receives None. It should also confirm that the return values and the FinallyPause behaviour of this method are unchanged.